When the AJI.WU flag is set, the log entry written to the system log fails every time. The format string has six placeholders but is given only five values, so it throws a FormatException. That exception escapes into the logBuffer notification. Each entry should be written in full, ending with the thread id in brackets.

Inside the AJI.WU branch, the code builds the system-log text with string.Format("{0}--{1}--{2}--{3}--{4}[{5}]"). It passes VolgNr, the level name from Enum.GetName, Timestamp, Message and Environment.UserName. That is five values for six placeholders, so {5} has nothing to bind to and string.Format throws. WriteToSystemLog is never reached. The exception leaves this method, so the warningBuffer.arl(item) call further down probably never runs either. The old comment says the exception escapes into the logBuffer notification.

I could remove the "[{5}]" part, but the brackets are clearly meant for a sixth value, and the item carries a ThreadID. So I am passing item.ThreadID as the sixth argument and updating the comment to match. I still need to check that ThreadID exists on the item type and formats sensibly. A test should turn on AJI.WU and log one item. It should check that no exception is thrown, that the text sent to WriteToSystemLog ends with the thread id in brackets, and that the item still reaches the warning buffer.